The method that forces the localization string tables to be filled early spells out every table with its full global-qualified namespace path. The code already sits in that namespace, so the long prefixes only add noise and make the list harder to read and extend. Make the references short while keeping the behaviour exactly the same.

Right now the method sets DummyMember on _Dialog, _Common, _View and AppStrings, and reaches each of them through global::FENROZA.Localization.Foundation.Implementation. The surrounding namespace is FENROZA.Localization.Foundation.Implementation, so the simple names already resolve to the same types. The comment explains the point: touching a member makes each table fill at startup instead of on first use, and every table needs its own line. Repeating the long prefix on each line hides that list and makes it harder to add the next table. Dropping the prefixes does not change which types get touched or the order they are touched in.

The one risk with simple names is shadowing. If a nested type or a member in the enclosing class were also called _Common, _View or the like, the name would bind to that and not to the table. I still need to check that nothing in the class uses those names. After the change, a test should confirm that all four tables are filled once this method has run.